In the game menu's rules panel, the number labels for the rule planet and target planet icons show up at the wrong height, mirrored away from their icons. Each label should sit on top of its own icon so players can read each rule correctly.

The label positions are built in the rules setup. For each rule planet and each shown target planet, the code takes the panel position v and adds the icon's localPosition v2 scaled by scale. It adds the x offset but subtracts the y offset. Per the comment, OnGUI later measures y from the top by taking height minus the stored value, so the flip to screen space happens there. The offset should therefore stay in the same y-up space as v. Subtracting it flips it a second time, which mirrors each label around the panel's origin. An icon whose local y is zero hides the bug, and icons farther from that line drift further off.

I'll use v.y + v2.y*scale, matching how x is handled. I won't touch OnGUI, because its height-minus step is the intended conversion, and changing it could move other things drawn there. The fix has to go in both places: the ruleplanet loop and the targetplanet branch that adds to rulePositions. A test should check that a rule planet sprite's rect and its label's rect overlap. Concrete coordinates, such as ruleplanet1 and the label "2", are best, so that a mirrored position fails.